There is no test confirming that a no-tax item such as SB064 with period code "06", filed in early March 2024, validates and gets the whole previous month (1 to 29 February 2024) as its tax period. The leap-year February end date especially needs to be pinned down.

The neighbouring tests build a ZenmetorSetRow by code and a ReportHelper through the Helper factory, then call ValidateZenmetor and inspect the result. I want the same pattern for SB064, a no-tax item, passing row.SBSZDM and period code "06" with a reference date of 1 March 2024. Validating against 10 March 2024 should succeed. After that, SSQS and SSQZ should describe the month before the filing month. I am inferring that "06" means a monthly period. Whether ValidateZenmetor computes the period in exactly this way still needs checking against the helper.

I choose March 2024 on purpose. The previous month is a leap-year February, so SSQZ must be 29 February and not the 28th or an end date copied from March. The test pins down three things: the boolean result, the period start (2024-02-01) and the period end (2024-02-29). No production code changes go with it. If the assertion fails, the failure points at how the helper derives the period.